Won contests in the lobby's contest history sometimes show the wrong end date. For contests that ended after the first leap day following 1970, the date can come out a day late: a contest ending at noon on 15 March 1972 shows 16/03/1972. The row should show the calendar day the contest actually ended, read from the server's millisecond timestamp as Unix time, still in the dd/MM/yyyy form with literal slashes. Players check these dates against their own records, so an off-by-one day is confusing. A test should cover a history row's date and place text.

Today `ContestHistoryUiControl` starts from `DateTime.MinValue`, adds `ContestEndTs * 0.001` seconds, and then adds 1969 years to move the result to a 1970 base. The day count is laid onto the calendar starting at year 1, whose leap years fall in a different place than those after 1970. Years 1 to 3 are common years and year 4 is the first leap year. From 1970 the first leap year is 1972, only two years in. Once a timestamp passes 29 February 1972, it has been counted against a calendar that has not yet had a leap day, so it lands one day later. `AddYears` then only relabels the year and keeps that wrong day and month. For 15 March 1972 this gives 16 March.

The fix is to count the seconds from the real Unix epoch rather than shifting years afterwards. `ConstantsAndOverrides.UnixTime` in `Slots.Common.Config` is probably the project's existing epoch value, so I will start from it and drop the `AddYears(1969)` step. I prefer that to keeping the year-1 base and trying to correct for the leap-year offset, which cannot be fixed by any constant shift. It also keeps one epoch definition in the codebase. The comment about milliseconds changes to say they count from the Unix epoch. The literal-slash format and the place text stay as they are.

The test has to pin down a date past the first leap day. Noon on 15 March 1972 is 69508800000 ms, and it must show "15/03/1972". Noon keeps the value away from midnight, so rounding cannot move the day. Building the row needs a root node with the child nodes the control looks up: ForIcon, CoinsText, TitlePlaceText, PlaceText and TimeText. `SetData` also needs a lobby icon. A small `DispatchProxy` that returns only a `Node` is enough, passed in through the `Lazy`. I will also check that PlaceText shows "2", so the row is known to have been filled.